The debug movement scripts, starting with DebugInputMove, have needless `this.` and `base.` prefixes on every member access. That makes them noisy and harder to read than the rest of the codebase. Tidy them into plain idiomatic C# without changing runtime behaviour.

Right now DebugInputMove stores its starting localPosition in Start. In Update it builds a vector from the Horizontal and Vertical axes scaled by SPEED, and sets y to SPEED when CmnInput reports DECIDE pressed. It then translates the transform and, on the R key, snaps back to m_initialPos. Every member is reached through `this.` or `base.`. Neither qualifier is needed: there are no locals or parameters named SPEED or m_initialPos to shadow them, and `transform` resolves to the same inherited property. I'm dropping the prefixes, not restructuring the method. The axis math, the jump condition and the reset stay exactly as they are.

The same cleanup applies across the sibling debug scripts, DebugInputMoveRot, NetworkPlayerDebug and FallTest. Their vague locals such as `num` and `zero` get descriptive names while I'm there. Any test only needs to confirm that movement, the DECIDE lift and the R-key reset behave as before.